The test helpers that raise a control's protected event methods and render a control to a bitmap are duplicated across test classes. The manager tests carry their own copies. The tests should share a single version so reflection and drawing logic stays consistent and is easier to maintain.

In PartsTests, Raise is private and invokes a protected method found by name on the control's runtime type. Corner builds a bitmap with DrawToBitmap and reads a single pixel from it. The manager tests repeat the same bitmap code in their own Paint. Their Press and DoubleClick fetch OnMouseDown and OnDoubleClick from typeof(Control) instead of the runtime type. Since both lookups use BindingFlags.NonPublic | BindingFlags.Instance, the inherited protected members should probably still resolve through the runtime type. That needs confirming against the manager's class.

I'll make Raise internal and document it. I'll split the bitmap rendering into an internal Paint(Control) that returns the whole Bitmap, and have Corner use it. Internal is enough because the callers live in the same test assembly, which keeps these helpers off any public surface. The manager tests then delegate to PartsTests.Paint and PartsTests.Raise. The existing tests are the check: they should pass unchanged.